Choosing Push to filter from the results table's or the graph's menu does not reliably move the chosen dimension member into the filter. The two names used for this action have different values, so a request under one name may not reach code checking the other. It should consistently filter on the picked member.

In InternalDrillTypeEnum, InternalDrillFilterPushDimension sits among the auto-numbered internal-only members, so its value is unrelated to PushToFilter. Other drill actions are already paired by aliasing the internal name to the public one, for example InternalDrillFilterMember = FilterMember and InternalDrillIsolateMember = IsolateMember. So a menu that raises PushToFilter probably never matches a branch keyed on InternalDrillFilterPushDimension. I will move the member down into the aliased block and set it to PushToFilter. I prefer this to renaming every caller to one name, because it follows the existing pattern and cannot miss a caller. Removing the member from the auto-numbered run shifts the values of the members after it, so I still need to check that nothing stores or compares those numbers directly.

Several related fixes go in alongside this one. The designer's MoveDimensionToFilter gets aliased to DimensionMoveToFilter in the same way. OnIsolateFastMember has to pass IsolateFastMember instead of IsolateMember. The graph's Fast-mode row and column indices are swapped in the wrong direction and need correcting. A test should right-click the Clothing/East bar of a designer's graph, choose Isolate > Clothing, and check that only the Clothing row remains. It should then use Push to filter > South on the South bar and check that only the South amount remains.